The family share detail view has fallen out of step with the networking and picker APIs it calls. Those APIs now use clearer names for the sort field, the copy and delete options, the download queue arguments and the "not logged in" error kind, and the screens that use them disagree on what that error is called. The detail view should use the current vocabulary and behave exactly as before: newest-created-first sorting by default, copy and delete as today, downloads queued into the chosen folder, a multi-select file picker for adding files, and logout when the session has expired.

Today the detail view model refers to older names. Its default sort is `FileSort.Field.Ptime`. Copying passes `storedType: 0` and deleting passes `isDelete: true`. The download enqueue call passes `pickCode`, `serverFileName`, `serverFileSize` and `directory`. The expired-session check compares against `ApiErrorKind.Unauthenticated`. Meanwhile the share list view model checks `ApiErrorKind.Authentication` for the same situation, so two names are in use for one condition. The library side is settling on `NotLoggedIn`, `copyType`, `ignoreWarn`, `id`, `fileName`, `fileSize` and `destinationDirectory`, and `FileSort.Field` is probably getting `CreateTime` as the name for what `Ptime` meant. Until the callers follow, this file probably does not build.

I want a rename, not a behaviour change. The copy call still passes 0 and the delete call still passes true. The download call still hands over the pick code, name, size and current download directory. An expired session still calls `_env.Logout()` and returns early, and a cancelled `ApiException` still returns before that check. I could keep the old names as aliases to avoid touching callers, but that leaves two spellings of the same concept. The drift between `Unauthenticated` and `Authentication` shows where that leads. A single name checked everywhere is better.

The add-files picker needs deliberate values, not just mechanical edits. `CreateAddFilesPickerViewModel` currently builds `ShareAddPickerViewModel` from the file service alone. The sibling `CreateShareFolderPickerViewModel` in the family share view model moves to `foldersOnly: true, singleSelect: true`. For adding files, the picker must list files and allow several selections, so I pass `foldersOnly: false, singleSelect: false` explicitly. The constructor may no longer have defaults; either way, spelling it out keeps the two pickers from silently matching.

Several other places change with this. The share list view model renames `filter` to `shareState` and `pageSize` to `limit`, and switches its logout check to `NotLoggedIn`. The family share view model renames the download callback to `onFileQueuedForDownload`, which matches the `_onFileQueuedForDownload` field this file already invokes, and `SharePrivilege.CanCheck` becomes `Preview`. The cloud download view model passes `limit: 5`. The share confirmation and row action records rename `Destructive` to `IsError` and `IsDanger`, and the row action gains defaults. Anything else that uses `Ptime`, `Unauthenticated` or `Authentication` still needs a look.

Tests should fix the behaviour that must survive the rename. A fresh view model sorts by `CreateTime`, and `SortAsc` is still false by default. Copy calls the service with `copyType` 0, and delete calls it with `ignoreWarn` true. An `ApiException` of kind `NotLoggedIn` triggers logout without a toast, while a cancelled one does neither. The add-files picker is not folders-only and allows several selections. The download callback receives the extension without its dot.